The RTF view builder, and the other view builders it ships with, have accumulated dead code. There are unused locals such as a never-set flag in BuildRTFDocs and a MemberInfo array in ReadContents, a loop variable paneNo that is computed but never read, an import that only that unused array needs, and redundant casts. The compiler flags these as warnings, and they mislead readers into thinking values like paneNo drive the output. I want them cleaned out so the code says only what it actually does. The generated RTF, trees, grids and summaries must stay exactly the same.

In BuildRTFDocs, the for loop declares two variables, paneNo initialised from 1 plus opForColor, and counter. The comment already admits that paneNo is never read and that counter selects the pane, with 0 for the first document and 1 for the second. There is also a bool ElementNameChange that is declared and never used. ReadContents declares MemberInfo[] Members and sets it to null, and that is the only reason the file imports System.Reflection. The dispatch method casts aNode to XmlDiffViewElement into a temporary just so it can pass it on. In several places the colour index is written as (int)1 + (int)op, where the first cast does nothing.

The cause is simple leftover scaffolding, and it produces compiler warnings. The stale loop variable is the worst part, because it looks meaningful when it is not. I am removing the unused declarations and dropping the import. I collapse the loop header to counter alone and trim its comment to match. I pass the cast straight into BuildRTFDocs. I write the colour arithmetic as 1 + (int)op, keeping the existing comment that colour index equals operation value plus 1.

In DrawRTFName, paneNo is a separate local, also 1 + (int)opForColor. I tidy the literal there but keep the variable, since I have not confirmed it is unused in that method. Nothing is restructured beyond deleting or inlining. Rewriting the colour mapping, for example as a lookup, would go beyond cleanup and risk changing output.

The same sweep covers the sibling view files. In the grid builder, the toggle flag is always false, so the calls become literal false and true, and its unused ArrayLists go. The tree builder loses its unused i, TI and foreColor locals, and the alias for the declaration node array. The summary builder loses moveToLeaf and a redundant cast on _nextSibbling. Each edit must keep behaviour the same, so I check that no removed local had side effects in its initialiser. The ArrayList constructions are the only non-trivial ones, and they are harmless. A regression test should compare the RTF produced for a document pair covering every XmlDiffViewOperation, including prefixed element names with and without ignored prefixes and a changed declaration, against output captured before the cleanup. The colour indices and pane assignment must match byte for byte.